Several teaching-template controls and view models use throwaway local names such as `tmp`, `temp` and `str2`. These names hide what the values are: a registration key, a copied file path, a layout location, a deserialized view model. Rename them to say what they hold. Behaviour must not change.

In this view, while in edit mode, the code builds a KeyValuePair of the control's type name and the control itself. It checks `Course.CoursewareStaticList.FileList` for that pair and adds it if it is missing. The local holding the pair is called `tmp`, so a reader has to trace the constructor to learn it is the key into FileList. Calling it `fileKey` makes the check and the insert read as "register this file key once." Nothing else in the block needs to change. The key construction, the ContainsKey guard and the value stored stay exactly as they are.

The same cleanup applies elsewhere. `str2` becomes the destination path for the copy. The time-axis control's `temp` is either a location passed to `initUi` or a deserialized view model. Renaming `initUi`'s parameter is probably safe, but I need to check for callers that pass it by name. No new tests are needed. The existing behaviour just has to still build and run the same.